Move the web test project's mocking off Rhino.Mocks and onto Moq, so the whole suite uses one library. This file's validation helper still creates a Rhino Mocks repository and stub just to get a throwaway ControllerContext, and it should work the same way without Rhino.

Right now this helper builds a MockRepository and calls Stub<ControllerContext>() to get a context. That context is then passed, with metadata from ModelMetadataProviders.Current for the model's runtime type, to ModelValidator.GetModelValidator. Nothing is set up on the stub. Its only job is to stand in where a real request would be. The null check on the model comes first because GetType is called on it. The rest of the suite (the HomeController and CandidateController tests and the route helper) is moving to Moq, so this Rhino import has to go too.

The straight equivalent is new Mock<ControllerContext>().Object. It is loose by default, like a stub, and needs no replay step. Since no members are arranged here, there are no setups to carry over. I still need to check that the project references Moq and no longer needs Rhino.Mocks. Any test that validates a model through this helper should pass as it did before.